On Linux the form cannot find files that are plainly there. Clicking the debug-logs button reports that it could not find the debug log, even though the server has just written Debug_Composite.Log into the configured debug log folder. The tenScriptAid and tenHsEvents help-menu items, and ticking the option to use tenHsEvents for the log, all say they cannot find the saved location of the helper, although the location files are in the Documents folder. These should find their files and start the viewer or helper on any platform. The test suite should cover all of these paths.

The form builds file paths by joining strings with a literal backslash. In btnDebugLogs_Click it reads My.Settings.DebugLogPath and appends "\" if the last character is not already a backslash. It then checks File.Exists on that folder plus "Debug_Composite.Log". The handlers for tenScriptAidMenuItem, tenHsEventsMenuItem and the chkUseHsEventsForLog branch do the same thing. Each joins SpecialDirectories.MyDocuments, "\" and the name of the location file. On Windows this is harmless. On Linux a backslash is an ordinary filename character, so each path names a file that does not exist. The debug-log button then falls through to its not-found path, which probably logs "Could not find Debug Log". The helper items show the MsgBox saying the saved location could not be found.

The fix is to use Path.DirectorySeparatorChar in both places: in the trailing-separator check on the debug folder and in the three MyDocuments joins. Path.Combine would also work, but keeping each line's current form makes the edit small and leaves the rest of each handler alone. The trailing-character test has to compare against the same separator it appends. Otherwise a folder that already ends in "/" would get a second separator, or one ending in "\" would be left as it is on Linux. Other places in the form probably build paths with backslashes too. I want to handle these four now because they are the ones I can exercise. The rest still need a look.

The test setup has to match what the server actually does. The server writes its debug log into the current directory, and the setup makes the work folder the current directory. So the setup should point Settings.DebugLogPath at the work folder itself and seed the stale "old" Debug_Composite.Log there, not in a separate "debug" subfolder. That changes the first test's expectation. After start-up the file may exist again because the server has written to it. The assertion should therefore say the stale file is gone: either the file is absent or it no longer starts with "old". The button must still become visible.

A new test after the logging checks should confirm that the log contains "belviTix: Started". It then puts the Notepad stub folder at the front of PATH, clicks btnDebugLogs and gets the process the form keeps for the viewer. It waits until that process's /proc cmdline ends with "Viewer.exe", a NUL, the log path and a final NUL. That pins down both the program that starts and the exact path it receives, including the separator. The test also asserts that no "Could not find Debug Log" line appeared in lstLog, and it kills the viewer in a finally block. Inserting this test pushes the Order numbers of the later tests up by one.

For the helpers, a second test writes a small shell script that appends a line to a marker file and makes it executable with chmod. It writes the script's path into both tenScriptAidLocation.txt and tenHsEventsLocation.txt in the Documents folder. It clicks the two menu items and then ticks chkUseHsEventsForLog, waiting after each step for one more line in the marker. It asserts that no message box text was collected. Message boxes are cleared first so earlier tests do not leak into this one.

For cleanup, the checkbox should be unticked and the tenHsEvents location file deleted in a finally block. That way later runs, or other tests that expect the not-found message, are not affected. The tenScriptAid location file is left in place, which I should keep in mind if another test depends on it being absent.